The SDP SPI adapter in HadBoardApi no longer builds. The SPI library it uses has renamed its enum members. The connection types are now named three-wire and four-wire. The clock modes are now continuous and burst. Byte-order values are plain LSB and MSB. The transaction mode for buffered transfers also has a new name. This file still refers to the old names (SdoNotActive/SdoActive, ContinuousDataStream/PureSpi, LsbFirst/MsbFirst, SingleStream). It needs to compile against the current library with exactly the same behaviour as before: the same wiring selection, clock behaviour, byte ordering, address coercion and read-data reversal.

Right now the adapter reads the SDP parameter block and maps its fields onto the SPI library's enums. SdoActive equal to 0x00 selects SpiConnection.SdoNotActive, and any other value selects SdoActive. The isContinuousClockEnabled flag chooses between SpiClockMode.ContinuousDataStream and PureSpi. LsbFirst equal to 0x00 sets both the read and write transfer controls to SpiByteFirst.LsbFirst, and otherwise to MsbFirst. The mapping of LsbFirst 0x00 to LSB-first looks inverted at first glance. This is a rename job, though, so I keep the condition exactly as it is and change only the member names. Beyond that setup, the file compares against SpiByteFirst.LsbFirst in several places. Two read paths reverse readData when it is longer than one byte. The address helper coerces the address to address + dataLength - 1 and picks dataIndex for two-byte instructions. Two write-buffer builders copy data in reverse order. Last, the transaction field is built with SpiMode.SingleStream.

Those identifiers no longer exist under these names in the library, so the file fails to compile. The new names describe the same concepts. SDO not active means three-wire and SDO active means four-wire. A continuous data stream is now Continuous, and pure SPI, where the clock runs only during the transfer, is now Burst. The byte-order values simply drop the "First" suffix. SingleStream becomes Buffer, which I take to be the same single buffered transaction mode. I still want to check the library's definitions to confirm Buffer is the counterpart of SingleStream and not a different transfer strategy.

A compatibility shim, such as aliases or extension constants carrying the old names, would keep this file untouched. It would also hide the library's vocabulary behind names that no longer match its documentation, and it would add a second layer to maintain. Since the file is the only consumer that needs updating, a direct rename is the smallest honest change. Replacing the enum references with raw numeric casts would also compile. It would couple the code to ordinal values the library is free to reorder, so I reject that too.

Edge cases follow from the fact that every conditional stays structurally identical. Single-byte reads still skip reversal because of the readData.Length > 1 guard. Short instructions, where instructionLength is 1, still skip the dataIndex logic. The maxAddressRange masking with 0x1F or 0x1FFF is unchanged. coerceAddressChange still moves the address only in the LSB case. The one semantic risk is a mismatch between old and new enum meanings. For example, if Burst were not the same as PureSpi, clock behaviour would change silently, so I check the enum documentation rather than assume.

Nothing else in this file depends on the old names beyond the places listed. I still need to search the rest of the project for other uses of SdoNotActive, PureSpi, LsbFirst or SingleStream. Any that remain would also break the build.

For tests, I want the parameter-to-settings mapping pinned down. SdoActive 0x00 should give ThreeWire and nonzero should give FourWire. The continuous flag should give Continuous or Burst. LsbFirst 0x00 should give Lsb on both transfer controls. Separately, the write-buffer and address helpers should produce the same byte layouts as before for both byte orders and both instruction lengths. A multi-byte read in the Lsb configuration should still come back reversed.